The bobbing tween on the food tip icons zeroes their horizontal position, so any x offset is lost as soon as the loop starts and the tip jumps to the centre. The bob should stay at the tip's own offset and move only vertically.

In FoodTips, the TweenPosition added to the tip object loops between localPosition.y + .01f and localPosition.y - .01f. Both endpoints set x to 0, though, so whatever x offset the object had is overwritten on the first frame the tween runs. The existing comment already says as much. The intent is a pure vertical bob around the offset height, so both endpoints should carry the current localPosition.x. Keeping z at 0 matches what is there now, and I am not changing it.

I considered writing a relative tween, but TweenPosition takes absolute from/to values. Reading the x value once, when the tween is set up, is the simplest option, and the 0-to-1-to-0 curve that keeps the loop seamless stays the same. I also update the comment so it no longer describes the bug. A check should confirm that the tip keeps its horizontal offset for the whole loop and only moves by 0.01 above and below its starting height.